When a supplier id that already exists is saved and the user declines the update prompt, or the update changes no row, the save goes on to the insert check as if the record were new. Once an existing record is found, the save should stop there, whatever the user answers.

Check_Save_Update finds out whether the supplier record is already stored. It only does this for GF/FN users and ids of 10 or more characters. At present it returns true only after an update actually changes a row. So if the record exists but the user answers No to the Thai confirmation prompt, or the update touches nothing, it returns false. The caller then runs the insert check on a record it already knows exists. That is the bug: "exists" and "updated" are treated as one result.

The simplest fix is to set complete to true as soon as the query returns rows, before the MessageBox is shown. Then the result means "a record was found", and the later update keeps its own handling. I also rewrite the summary comment to match this. I should look at whether the caller depends on true meaning a row was saved, for example for a success message. A test should cover an existing id with the user answering No and confirm that no insert is attempted. It should also confirm that a missing id still falls through to the insert.